The outlet rating for an orifice drops right after the water rises past the orifice's crown, so discharge falls while the stage goes up. A stage-discharge table should never do that, and routing results depend on it. Make the orifice rating never fall as the stage rises.

Today `orifice_flow` returns the weir flow while the head over the invert is at or below the orifice height. Only above that does it take the smaller of the weir flow and the orifice flow under the head on the centre, `h - height/2`. Just past the crown, that orifice term can be well below the weir value reached at the crown. The rating therefore steps down there. The cause is the hard switch between two formulas that do not meet at the crown.

I'd rather not add a transition band or a special case at the crown. Instead I always take the minimum of the weir flow and an orifice flow whose head is held at its crown value until the water covers the opening, using `Math.Max(h, height)`. Both terms never fall as h grows, so their minimum cannot fall either. Above the crown the result is the same as before. Below it, the flow is now capped by the crown orifice flow. This holds for circular and rectangular shapes alike, since only the area and weir length differ. The test steps a 3-inch orifice at 100 ft in 0.01 ft increments across the crown at 100.25 ft. It asserts that each `device_discharge` value is at least the one before it.